Several database calls in the bulk XML import page pass optional values as SQL parameters. They send the value if it is present and a database NULL if it is empty. Each of these currently needs an explicit object cast inside the conditional, which is noise. Once the project builds with a C# version that supports target-typed conditionals, I'd like these parameters written more simply, with no change in what reaches the database.

Right now the parameters for @pan, @belvanex, @status and @yearsp are built from a conditional of the form "non-empty ? (object)value : DBNull.Value". The cast exists only because, under older language rules, a string branch and a DBNull branch share no common type, so the expression would not compile. With target-typed conditional expressions (C# 9 and later), the conditional takes its type from the parameter it is passed to. I can drop the casts and let the compiler convert both branches to object. The values bound at runtime stay the same: the string when it is non-empty and DBNull.Value otherwise. The @codeno parameters are left as they are.

The one thing I want to be sure of is overload resolution on the SqlParameter constructor. Besides the (string, object) form there is a (string, SqlDbType) form. DBNull.Value has no conversion to SqlDbType, so only the object overload applies and nothing becomes ambiguous. This depends on the project's language version really being 9 or higher, which I still need to confirm in the build settings, or these calls will stop compiling. Other spots using the same cast pattern should probably get the same treatment. A test should confirm that empty pan, password, status or yearsp still reach the query as NULL, and that non-empty values still arrive as strings.